Converting the formatted document into marked-up plain text (heading hashes and style markers) does nothing for ordinary documents. If any run is underlined, or any text is at a size other than the minimum display size (which every heading is), the conversion stops and the document is left unchanged. Styled runs after the first can also land on the wrong characters. Documents with headings and underlining should convert: headings get their "#" prefix without extra bold markers around the heading text, and underline is kept alongside bold or italic.

Right now the ForEachUniformRun callback fills styles[p] for p from a up to z, treating z as an end offset. It then throws InvalidOperationException when a run's size differs from MinimumDisplayFontSize by more than 0.05 or when the run is underlined. That exception leaves the method before the text is rebuilt, so any document with a heading or an underline is never converted. Headings are already taken from meta.headings, so the size check is not needed to find them, and dropping it is the natural fix. I am treating the callback's second argument as the run's length, so the loop has to run to a+z. If it were really an end offset, everything past the first run would be misplaced. That needs a check against RichTextRuns before I rely on it.

Rather than rejecting underline, I record it with the precedence the comment already describes: Italic wins over Bold, giving Italic, Bold or Regular, and Underline is OR-ed on top. Sizes are ignored entirely. A heading is usually bold as well, so without more care its text would come out wrapped in bold markers after the hashes. So, in the output loop, characters marked in the heading array count as Regular, the same way '\r', '\n' and '\f' already do, and markers close before the heading and reopen after it. I still need to confirm that the heading array marks exactly the heading characters, and that the marker-writing code emits and closes an underline marker once the active style can contain Underline. Otherwise underlined text would be silently lost or left unclosed.

Tests should cover these cases. A document with a level-2 heading and an underlined word converts instead of staying unchanged. The heading gets "## " with no bold markers inside. A bold-italic run comes out as italic only. Bold plus underline keeps both markers. Several consecutive runs map to the right offsets. A marker open at a line break closes before the break and reopens on the next line.